Several readers for the game's settings and data files break on input that is only slightly off. A map config with no Name, Type or CoordsFile line throws. A map without a Name crashes when it is hashed. A Map pointed at a missing folder throws when its files are listed. Malformed XML is accepted as read, and a later write can wipe the file. Reading the ignore list leaves the file locked. Dock areas trip over repeated or missing dock names. Each of these should be skipped or reported as a failure, and user files should be left intact.

Right now MapFile.Read indexes config.Nodes directly for "Name", "Type" and "CoordsFile", so any missing line throws KeyNotFoundException. GetHashCode calls name.GetHashCode(), and Equals against a string calls name.Equals, so a map without a name throws NullReferenceException as soon as it goes into a set. I plan to use TryGetValue for Name and Type. A missing value then stays null and the map is simply not valid. CoordsFile is read only when the key is present. The hash becomes 0 for a null name, and the string comparison moves to the static String.Equals. Map.Files loops over dirInfo.GetFiles without checking anything, so it throws when the folder is null or does not exist.

The XmlFile change matters most. Read swallows XmlException and carries on. It probably reports success with whatever partial root it built, or with a root left over from an earlier read. Write then calls XmlWriter.Create, which truncates the file, and only afterwards calls root.WriteXml. With a null root that throws after the file is already empty. I plan to reset root at the start of Read, return false on XmlException, and have Write refuse before it opens the writer when root is null. I could catch the NullReferenceException inside Write instead, but by then the file is already truncated. The check has to come first. The Gui prefs path already falls back to defaults when Read fails, so a malformed Prefs.xml now gets the same treatment as a missing one. Its comment should say so.

BinFile keeps a FileStream from File.OpenRead open for the life of the object, so IgnoreList holds a lock on IgnoreList.bin. I plan to load the bytes into a MemoryStream and widen the field to Stream. Ignore lists are small, and this frees the handle without needing a Dispose pattern. The dock-area reading also has to change. It probably adds entries to a dictionary keyed by dock_name, so a second file with the same name, such as a .bak copy, or a file with no dock_name fails. Those files should be skipped, and I still need to check exactly how that code reads them.

The tests should pin each of these down. The dock-area keys should come out as only "DockArea0" when there is a duplicate and a nameless file. A Map over a missing folder should give empty Files. A config with only Name and Type should be valid with a null CoordFile. A nameless MapFile should go into a HashSet without throwing. Malformed XML should make Read and then Write both return false and leave the file's text unchanged. After reading the ignore list, the file should still open with FileShare.None.